Opening the activity center shows only charge, item, online-time and spend rewards. The other activity kinds the server can send are missing: hourly online, plain text, proprietary, mall share, medal spend and medal buy package. They should appear in a stable order so players can see all current events.

Today, after OpenCenter, AllActivityData.m_AllActList holds only four activity types in this order: Activity_ChargeReward, Activity_ItemReward, Activity_OnLineTime, Activity_SpendReward. The test asserts exactly that sequence. Any other activity the server sends is probably dropped while the list is built, so those events never reach the player. The fix is to teach the activity data layer to accept and keep these types. The test then expects ten entries in a set order: hourly online and plain text go between item reward and online time, proprietary and mall share go between online time and spend reward, and medal spend and medal buy package come at the end.

Other files need changes too. The ActivityType enum probably needs the new members, and the parsing and ordering code in AllActivityData needs to place them. The test setup earlier in this method probably also needs to feed data for each new type. The test pins down the exact ordered byte sequence of m_AllActList. It also still checks that m_OnLineTimeInfo.CanGetReward() is true, which confirms that adding entries does not break the existing online-time reward.